When a drag on a map pin is released with the pointer off the map, the drag never finishes. The pointer stays recorded as dragging and capture is not released. A release off the map should still end the drag, and the pin should stay at its last position.

In the pointer-release handler, I convert the final point with map.TryPixelToLocation. If that fails, the handler returns right away. Everything after that never runs: applying the stored delta from _draggingPointers, removing the pointer entry, and releasing capture. So a release off the map leaves a stale entry in the dictionary, and the drag-end step is probably skipped too. I don't want to add the cleanup to that early-return branch as a second copy, because the two copies could drift apart. Instead I make the position update conditional. I start newLocation from MapLayer.GetPosition(this), and only when the conversion succeeds do I add the delta and call MapLayer.SetPosition. Otherwise control falls through to the shared cleanup.

Anything later in the method that uses newLocation now gets the pin's current position, not an unassigned value. That later code still needs a look to confirm it reads newLocation as intended. The _isDragged sharing across multiple pointers is a separate issue, and I leave it alone. A test should release a drag at a point off the map and check three things: the pointer is gone from _draggingPointers, capture is released, and the pin's position is unchanged. It should also check that a normal on-map release still moves the pin by the delta.